In the search box, the "state" keyword is used by the token for document user states, so it cannot also name the object's lifecycle state (alive, frozen, in the recycle bin). Users need separate keywords for the user states of a document and for the object's own state.

DocumentStateToken currently takes its alias, hint and serialization alias from the state resources: Resources.StateTokenAlias, Resources.StateTokenAliasHint and SearchTokenAliases.StateTokenAlias. That claims the "state" keyword for the user states of a document, so a new keyword for the lifecycle state (alive, frozen, recycle bin) would clash with it, both in what the user types and in saved searches. I want to move DocumentStateToken to user-state resources, UserStateTokenAlias and UserStateTokenAliasHint, and to SearchTokenAliases.UserStateTokenAlias, and update the summary to "→userstate". Its grammar stays the same and still leads to DocumentStateWhitespaceToken.

This frees "state" for a new StateToken, which takes one value that must come from the offered states. The new resource strings and the new SearchTokenAliases constant have to exist, and the localized texts probably need entries too. Saved searches that used the old "state" alias for user states would now be read as the object-state keyword. That migration still needs a look. A test should check that both keywords parse and serialize separately and round-trip.